The test suite carries small checks of internal details, such as whether each static GladResult hands back a separate object. These checks sit alongside the behaviour tests without adding much to them. Trim them so the suite covers what callers actually observe, for example GladResult's ToString output.

The GladResult tests currently include EachStaticResultIsAFreshInstance. It takes GladResult.Fail, sets its ResultCode to Success, and asserts that a later GladResult.Fail still reports Fail. It also asserts that two reads of GladResult.Success are not the same object and that PartialContent carries its own code. That pins how the static properties construct their values rather than anything a caller sees through the application. The same sweep drops similar narrow unit checks elsewhere, such as the NavigationQueue ordering test, BackgroundTask.ItemTotal, and the WebDavClient move and drop tests.

I am removing this test and keeping ToStringWritesTheCodeDescriptionAndExceptionMessage, which covers the serialized form. One thing still needs a look: whether any code mutates a result it got from a static property. If it does, the fresh-instance guarantee matters there and should be covered by a test of that caller's behaviour, not by this isolated check.